The weighing screen no longer builds against the current shared libraries. The origin-element lookup still refers to a "Despiece" operation, and the label call still passes a copies-prompt argument that the labelling routine no longer accepts. Weighing and labelling should behave as before and compile again.

When the channel number comes back positive, the form picks an origin element through MatV.Partidas.Lineas.DimeIdElem for two kinds of operation. One of them is still named TiposOperacion.Despiece, but the operation enum now calls the piece-cutting operation Piezas. So I switch that case label to Piezas and keep PT beside it. Nothing else in that Select changes. I should still search the project for other uses of Despiece.

The label call also needs fixing. SacarEtiqueta no longer takes a PreguntaCopias named argument. It takes OmitirPreguntarNumeroEtiquetas instead, and that flag means the opposite. I pass Not PreguntaCopias. Passing the same value straight through would skip the copies prompt exactly when it is wanted, so the inversion is the part that needs care. Omitted or disabled labelling still goes down the branch that sets "Etiqueta omitida". A test should check that the prompt appears when PreguntaCopias is True and stays hidden when it is False.